When a site process started by the test fixture fails or never reaches the running state, we get no clue why. Its stdout and stderr are read and thrown away, and the exception only reports the name and exit code. Keep each site's output somewhere on disk, and point to it from the failure message, so startup problems can be diagnosed after a test run.

The fixture starts each site by running start.sh through bash with a port, the name and extra environment arguments. It wires up OutputDataReceived and ErrorDataReceived with empty handlers and begins asynchronous reads, which keeps the pipes drained but discards everything. In the wait loop, if process.HasExited it throws "{name} stopped with {ExitCode}", which says nothing about the cause. I will open a StreamWriter at DataFolder(name) plus ".log" and write each line from both streams into it. Both handlers run on separate threads, so I wrap the writer with TextWriter.Synchronized. AutoFlush keeps the file current even if the process dies or the test aborts. The exception text then names the log path.

The log sits beside the data folder rather than inside it. The data folder is deleted before the process starts, and the start script probably recreates it. Because of that, the parent directory may not exist yet on a fresh checkout, so I create Path.GetDirectoryName(data) first. A final null e.Data at end of stream just writes an empty line, which is harmless. The writer is not disposed explicitly, and AutoFlush makes that tolerable. A test should check that a failing site leaves a non-empty .log file and that the message cites it.